The two lifeline refusal handlers in the game view model, for a card that could not be used and for the card limit being reached, each carry an identical copy of the same main-thread close-and-alert routine, differing only in the message text. Any fix to one can be missed in the other. They should share one path and keep their current messages.

Right now GameHub_CardNotUsedEvent and GameHub_MaxcardsUsedEvent each call Device.BeginInvokeOnMainThread with the same async body. It returns early if lifeLinesPopup is null, otherwise awaits CloseLifeLines and then shows a "Lifeline" DisplayAlert with an "ok" button. The only difference between the two is the message string. The doc comment says one message per tap because the hub client may report a refusal twice, and that rule rests on the null check. The check would need to be kept in sync by hand in both copies.

I'll move the body into one private method that takes the message, and turn both handlers into one-line expression bodies that pass their existing text. I considered merging the two events into a single handler, but their messages differ, so a parameter is the simplest choice. Behaviour should stay the same, and that includes the null guard on lifeLinesPopup. A test should check that each event closes the popup and shows its own message once, and that a second refusal after the popup has closed shows no further alert.